The canvas automatism check still names the canvas element type through the external PELLEDEX.Models namespace. The project is moving canvas handling onto its own STDT_CanvasElemento model, so that check should use the same element type that List_CanvasElemento holds. The code should build cleanly and the check must behave exactly as before: it matches on the row's article and compares against the "V" element's quantity.

Right now the loop over List_CanvasBis filters List_CanvasElemento by CodiceCanvas == canvas.CODICE. It stores the result in a list typed as PELLEDEX.Models.STDT_CanvasElemento, and it does the same for causale_vincolante. The sibling canvas code is being moved onto the local model, matching elements and groups by CodiceCanvas instead of CODICE. So List_CanvasElemento is probably meant to hold the STDT_CanvasElemento that resolves inside MeldaVia. Once that is the case, the fully qualified PELLEDEX name either fails to convert or points at the wrong type.

I will use the unqualified STDT_CanvasElemento in both declarations so they follow whatever List_CanvasElemento holds. I will not add a conversion or a using alias, because either would keep two models alive. The logic stays as it is. The article-exists check, the "V" lookup with Trim().ToUpper(), the null guard on causale_vincolante, and the Quantita >= threshold all remain. I still need to check that nothing else in the file, or its using directives, refers to PELLEDEX.Models. A test should pin a two-element automatism canvas with one "V" element: a row at exactly the "V" quantity qualifies, and a row one below it does not.